In the firmware settings dialog, typing a serial number that is not a whole number and then confirming makes the conversion throw, so the save fails in an uncontrolled way. A bad S/N entry should instead show a clear "Invalid S/N" error and leave the dialog open, so the user can correct it. No settings should be half-applied.

Right now the confirm handler builds a set of "changed" flags by comparing each device option against its checkbox. For the serial number it calls Convert.ToInt32(txbSN.Text) inline while computing op_SN, and the existing comment admits this throws on non-integer text. Later, when the S/N has changed, it converts the same text a second time to assign DC.Device.Equip.iSN, before rebuilding SN from strSN. A bad entry such as empty text, letters or an out-of-range value therefore ends in an exception partway through the handler.

I want to parse once, before op_SN is computed, inside a try/catch. On failure I show MessageBox1.Show("Invalid S/N", "Error") and return, which keeps the dialog open. Because this runs before any assignment to the device, nothing is half-written. Catching Exception covers both FormatException and OverflowException. The later assignment then uses the parsed newSN, so there is no second conversion that could fail. A test should check that non-numeric, empty and overflowing text leave the device's iSN and SN unchanged and show the error, and that a valid, changed number updates both iSN and SN.